The code that applies pact boons to the caster changes stats through fields and a recalculation method whose names (jaq, jar, jas, jat, jau, ad) say nothing about what they hold or do. Reading which stat a boon raises means chasing definitions elsewhere. The stats and the recalculation should have descriptive names, with no change to gameplay.

Today the pact handler switches on pact.Boon. Might adds 0.2 to jaq, Swiftness adds 0.1 each to jau and jat, Vitality adds 0.15 to jar, and Fortune adds 0.1 to jas. It then calls caster.ad() once, after all boon changes, and for Vitality it afterwards calls caster.a(caster.c()). Each name is opaque. I am giving the fields names that match their roles: BonusHealing, MaxHealthMultiplier, SpeedMultiplier, AttackSpeedMultiplier, BonusFlatArmor and HealthScale. The recalculation becomes RecalculateStats.

This is a pure rename. Every amount, which boon touches which field, and the order stay the same, so the recalculation still sees the final values before the Vitality follow-up. The fields are shared, so every reference must change too, including the reward menu that applies the same bonuses; its d(5) becomes AddSkillPoints(5). The compiler catches missed references, but anything that reaches these members by name, such as saved data, still needs a look. A test should apply each boon and check that the same stats move by the same amounts, and that recalculation runs before the Vitality step.